Two helpers in the interop marshalling code misbehave. The struct-to-bytes conversion frees a destination buffer that it has just allocated and never filled. The field-copying helper also matches target fields on type alone. Any field whose type relates to the source type gets picked, and null sub-objects crash the recursive copy. Fields should copy only onto their same-named counterparts, and null values should be tolerated.

In the byte conversion, I call Marshal.StructureToPtr with fDeleteOld set to true on a pointer that holds no previously marshalled structure. That asks the marshaller to free embedded references in uninitialized memory, which can probably corrupt or crash on any struct with reference fields. The flag should be false, because the buffer is fresh.

In CopyAllPossibleFieldsTo, the candidate loop accepts any target field whose type is the source field's base type. It also throws NotImplementedException when a candidate's base type is the source field's type. Neither check looks at the name. A class with two fields of related types can therefore bind to the wrong field, or abort on a field that has nothing to do with the current one. I'll require an ordinal name match in both checks, so the behaviour matches how same-named fields are presumably paired elsewhere in the loop; I still need to confirm that. The recursive sub-copy also calls GetValue on both sides and passes the results straight through, so a null on either side probably fails inside the recursion. I'll only recurse when both values are non-null. The value assignment after it stays unconditional.

Tests should cover several cases. A struct with a string or array field should round-trip through the byte conversion. Two unrelated fields with base/derived types should not be cross-assigned or throw. A null nested object should copy without an exception.